Under Mono, the bookmark dialog's duplicate-name check fails. If I type a name that already exists and press OK, the warning appears, but the dialog still closes. The dialog should stay open after that warning so the name can be corrected. Behaviour on Windows must not change, and Cancel must still close the dialog.

At present buttonOK has DialogResult.OK set in the designer. The form therefore closes once the click has been handled. The OK handler's only way to prevent this is to set CancelClose = true when the name already exists, and frmBookmarkDialog_FormClosing copies that flag into e.Cancel and then clears it. The comment on that handler states that reliance. Mono raises FormClosing as soon as DialogResult is assigned, so the button's result closes the form without waiting for the handler. CancelClose is probably still false at that point, so the cancel comes too late.

I could move the flag earlier, but the handler cannot know about a duplicate before it checks. A more direct fix is to drop DialogResult from buttonOK and assign DialogResult = DialogResult.OK at the very end of the OK handler, after the save. The early return for a duplicate then never sets a result, and the form stays open on both runtimes. The CancelClose assignment in that branch becomes unnecessary. I'll keep the FormClosing handler and reword its comment. Any other early returns in the OK handler also leave the dialog open now, so I still need to check that this is what they want. A test should type an existing name, press OK, and assert that the dialog is still open. It should then enter a new name, press OK, and confirm the dialog closes with OK.